The overnight piñata notification fires at the wrong times. The check meant to ask whether the regular piñata cracks between 21:00 and 09:00 uses the wrong crack time. It should use the real crack time, three hours after RegularPinataStart, so night-time cracks are deferred to 9:00 correctly.

At present the time tested against the 21:00–09:00 window is built from DateTime.Now plus whatever TimeUntilZero returns for the parsed RegularPinataStart with 3. The comment says the piñata cracks three hours after RegularPinataStart, so the moment I care about is a fixed point, start plus three hours. That point does not depend on when this code runs. I don't know exactly what TimeUntilZero returns; it probably gives the remaining time, which might be clamped or measured differently. The result is a time-of-day that can drift from the real crack time, so HasFallenInTimespan decides wrongly. The direct fix is to take DateTime.Parse(SaveData.RegularPinataStart).AddHours(3).TimeOfDay and stop going through Now.

Parse still throws on bad stored text, same as before, so that behaviour does not change. The window crosses midnight. Whether HasFallenInTimespan handles a 21:00 start with a 09:00 end properly still needs a look. The follow-up notification still uses Now.Day + 1, which may be wrong when the crack falls after midnight, but that is outside this fix. A test should pin that a start of 19:00 counts as inside the window and one of 10:00 does not, whatever the current clock reads.